The transmission status request does not look back as far as intended. A retention period of 30 days should ask from 30 days ago and a period of 3 days should still ask from 10 days ago. Instead, every request is capped at 10 days, so older events never get their transmission status checked.

Today `minimumRequestDays` is set to 10 days before now and `sinceLastUpdateDate` to `trackedDataRetentionPeriod` days before now. When `sinceLastUpdateDate` is earlier than the minimum, meaning the retention is longer than 10 days, it gets replaced by the 10-day date. So the guard works as a ceiling on how far back we ask, not a floor. A 30-day retention ends up asking from 10 days back. A 3-day retention is left at 3 days back, below the promised minimum. That is the reverse of what the comment above it and the "at least 10 days back" note describe. Inverting the comparison fixes both cases without touching the date arithmetic or `GenerateTransmissionStatusRequest`.

After the fix, only dates more recent than the 10-day mark are pulled back to it. An exactly 10-day retention gives the same date either way. A test should pin down three cases: a 3-day retention produces a request from about 10 days ago, a 30-day retention produces one from about 30 days ago, and the 10-day boundary is unchanged. Because the dates come from `UtcNow`, the test should compare with a small tolerance.